Several local variables in the round manager have names that say nothing about what they hold: a player lookup called `clone`, an end marker called `clone2`, a countdown label called `sdnmbj1`, a random selection called `mse`, a spawned boss and its agent called `neww` and `new1`, and a ghost's state called `ctte1`. This makes the countdown and spawn logic hard to follow and review. These locals should get descriptive names, and the nearby comments should match, with no change at all to how rounds, countdowns or spawns behave.

Today the round logic reads badly because its locals are named arbitrarily. When loading starts, the code finds the object tagged "Player" and the object named "Plend" and moves the player to Plend's position, but the two are called `clone` and `clone2`, as if something were being duplicated. In the countdown, the Text component from `sdew` that shows `CountdownSeconds` is `sdnmbj1`. In the spawn step, `Random.Range(1, 16)` goes into `mse`, and the boss branch instantiates `BossPrefab` at `ctte[mse - 1]` into `neww`, takes its `ZombieAgent` as `new1`, sets Health to 7000 and the tag "t", destroys the original and decrements `ctsil`. The last branch takes a `GhostState` as `ctte1` and clears `isPlayerSafe`.

I plan to rename only the locals, to `player` and `plend`, `countdownText`, `pick`, `boss` and `bossAgent`, and `ghostState`. I am leaving the fields and odd member names such as `ctte`, `ctsil`, `tsil`, `sdew` and `SpawnStage` alone. Renaming those touches serialized fields and possibly other scripts or inspector wiring, which is a wider and riskier change than a readability pass within one method. Locals are private to their blocks, so renaming them cannot affect anything outside.

The one compile risk is name collisions. The `pick == 16` branch already declares a local `player`, and I am introducing `player` in the loading block too. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the loading block and the spawn branch are not nested inside one another; they appear to be in separate regions, but that still needs a look. The comment above the random pick refers to `mse` by name twice and must be updated so it still matches the code; the other comments stay as they are. Every use of each renamed local sits right next to its declaration, so the edit stays local.

Behaviour must remain identical: same range for the random pick, same branch conditions, same boss health and tag, same destroy and decrement. The way to pin that down is that the project compiles cleanly and a playthrough of one round shows the player moved to Plend, the countdown text and sounds updating as before, and the spawn stage producing a boss on the second pick and marking a ghost unsafe otherwise.